The shared libraries this ribbon form builds on no longer sit under the AK root namespace. They now sit under NORNERIO, with the same sub-namespaces: MultiBaseCS.BaseClasses, MultiBaseCS.Forms.DevEx, MultiBaseCS.Interfaces, MultiBaseCS.UserControls, Standard.Components, Standard.BaseClasses, Standard.Controls.DevEx and the rest. The form still refers to the old names, so it no longer builds against the current libraries. Every frmRibbon part file, including the main load and connection logic, should refer to the libraries under their new root. Behaviour, dialogs and module selection must stay exactly as they are.

This part of frmRibbon imports seven namespaces under the AK root. It also names three types fully qualified instead of relying on those imports. The load handler calls AK.Standard.Controls.DevEx.clsLayoutZeilen.ApplyGruppenkopfAlle. The connection routine declares and creates lConnect as AK.MultiBaseCS.Forms.DevEx.frmConnection, disposing the previous dialog before each new one. The startup path calls Select_Modul with AK.MultiBaseCS.UserControls.ShortcutBar.eModule.Welcome when _App.TestLauf is false. Now that the libraries live under NORNERIO, every one of these references stops resolving.

The fix is a straight rename of the root segment, AK to NORNERIO, both in the Imports block and in the fully qualified names. I could also shorten the fully qualified references to rely on the imports. But frmConnection and eModule are qualified on purpose, probably to avoid ambiguity with similarly named types. Changing that here would mix a cleanup into a mechanical rename, so I keep the qualification and change only the root. A project-level import or alias might hide the rename as well. That is a broader project change, though, and per-file edits keep each part file self-describing.

frmRibbon is partial, so the other part files need the same treatment. That covers their imports, fields such as _KorrekturElemente, _Import and _Export, icon lookups through RessourcenFiles.eIcons16, the eModule comparisons in SuchfeldImModul, the version fields from clsProduktVersion, and clsImport_MBRef_Referenzlistenupdate. In the init part, the AppType assignment and the Case branch that sets LicenseServerID 19 also change, from cCommandTimeOutVorgabe to cAppType. That is a different kind of edit from the namespace rename, and I need to check that cAppType is defined where those lines can reach it. Beyond that, I have to search the project for any remaining "AK." references, including designer files and My.Settings, so no mixed roots survive.

Testing is mostly compile-driven. The project must build with no unresolved AK references. A smoke run should then load the form with the group-header layout applied, open the connection dialog on retry and dispose each one properly, and switch to the welcome module outside test runs. In test runs (TestLauf) it must still stay put.